In the DAV action code, ValidateIsOverwrite and the destination-resolving method both reuse a local variable named only "text". A reader cannot tell whether it holds the Overwrite header value or the Destination URL. This naming also clashes with the clearer style being used in related DAV code. The locals should get names that describe what they hold, and behaviour and trace output must stay exactly the same.

Right now ValidateIsOverwrite reads Request.Headers["Overwrite"] into a local called text. It turns a blank or whitespace-only value into null, otherwise trims it, lowercases it, and treats only "t" as true. The destination method takes reference.AbsoluteUri, drops everything after '?', unescapes it twice so %2520 becomes a space, normalizes it, and passes it to ConvertExternalPath. Both methods use the same generic name for very different data. The DAV factory's validation methods are getting the same treatment, with names like candidate, path, header and parser, so this file should follow that style.

I'll rename the first local to header and the second to url and change nothing else. I'm not folding the steps into one expression or dropping the second unescape. Those steps and the existing comment document behaviour on purpose. The null-conditional ToLower and the "t" comparison stay as they are, and so do the trace messages M4329-20 and M4329-08. Existing tests should pass unchanged. Worth checking are an Overwrite of " T " giving true, a blank header giving false, and a doubly encoded destination still resolving to a space.